Several message classes in the report protocol serialize their members under tag ids that don't match what the wire format expects. GetReportServersResult2's server list, ReportPatientInfoMessage1's Id, and its UR, GYN and OB patient-info members are bound to the wrong ReportTagId values. As a result, fields come out empty or land in the wrong place when peers exchange these messages. The members need to be bound to the tags the protocol actually defines, so report server listings and patient info round-trip correctly with the other side.

Each property is tied to a wire tag through a MessageMember or MessageListMember attribute. In GetReportServersResult2, EntityMessages uses ReportTagId.EntityMessages as its list tag. The property name seems to have been used as the tag name, but the tag the protocol defines for this server-info list is ServerInfos. In ReportPatientInfoMessage1, Id is tagged ReportTagId.Id, where the protocol tag is Identification. The three specialty-info members use PatientUrInfo, PatientGynInfo and PatientObInfo, while the defined tags are spelled PatientURInfo, PatientGYNInfo and PatientOBInfo.

The same mismatch shows up in other modules (live terminals, teaching, login, training), so this is a systematic tag-naming fix. I'm changing only the attribute arguments and leaving the property names alone. Renaming the properties to match the tags would ripple into every caller, and C# callers depend on those names. The tag ids are what go on the wire, so they must be right.

I still need to check a few things. The old ReportTagId entries may no longer be used anywhere and could be removed. The new ones must exist and carry the values the peer uses. ReportTagId.ServerInfoMessage stays as the list-item tag. A round-trip test should serialize each message and check that the expected tag ids appear, and it should decode a message built with the correct tags to confirm that Id, the UR/GYN/OB info and the server list all come back populated.